The lobby shop test only covers the standalone jewel shop and the standalone Ray shop. The package store, opened from its own lobby button, has a jewel page and a Ray page that sell the same goods, and nothing checks them. A purchase there could credit the account while billing still answers unpaid, or fail to credit it once billing answers paid, and no test would notice. The existing test should also cover both package store pages: a row there is credited only when billing answers paid, just as in the standalone shops.

Today AShopRowIsCreditedOnlyWhenBillingAnswersPaid takes a ray flag, a row and an expected count. It opens one of two popups: the Ray shop through upperViewManager.myPropertyStore with ShowPropertyShopPopup_Ray, or the jewel shop through upperViewManager.property with OnAccountJewel. It fetches the typed popup component and takes its toggle group, RayToggle or jewelToggle. The package store opens differently. Its button is packageStoreBtn with OnStoreButtonClick, and the popup is myPackageStorePopup, named "myPackageStore". A Ray_Button or Jue_Button click switches between two pages, which the store exposes as GameObject fields, PropertyShopPopup_Ray and PropertyShopPopup. The test cannot reach them at all.

I'll add a package flag to the theory. The two paths hand back different kinds of things: the package store gives GameObjects, while the standalone path gives typed components. To keep one path from there on, I'll reduce both to a GameObject. For the standalone popups I'll fetch them as a Transform by name. Then I'll pick the shop component and its toggle group from that object with GetComponent, using the ray flag. The rest of the test (the buy handler name, stepping, the billing switch, the credit check) stays as it is. I'll also step the engine once after clicking the store button, since the store popup probably opens a frame later. New cases: jewel page row 1 at 40000 and Ray page row 1 at 4, next to the four existing ones.

The scene setup has to follow, or the pages open empty. ShopPopups fills rows and labels only for the two standalone prefab paths, with the paths written into every Label call. I'll split it into JewelShopView and RayShopView, each taking a prefab path. Then I call them for the standalone prefabs and for the two under myPackageStore. Each one already skips filling when its list is non-empty, so calling ShopPopups from the title build and again later shouldn't double the rows. I still need to confirm the package prefabs' children are named Jewel0..3 and Ray0..2 like the standalone ones. The lobby build also needs a PackageStoreView. It assigns the store's two page fields from views under "myPackageStore" and parents them to the store's transform, so they travel with the popup.

The test should pin down, for both pages of the package store, that the balance is unchanged while billing answers unpaid, and that it rises by exactly the row's count once billing answers paid. The four existing standalone cases must keep passing through the reshaped lookup.